In the method of FTreasureCodeManager that returns how much password-cancel time is left, the local holding elapsed seconds is called `num`. That name hides its meaning next to the comment describing the calculation. I want it renamed so readers can follow the logic, with behaviour exactly as it is now.

The method takes the truncated Time.realtimeSinceStartup and subtracts getCancelTimeFrStart, storing the result in an unsigned local called `num`. It returns 0 when that value reaches dwPasswdCancelTime, and otherwise returns the difference. The comment above already calls this value the elapsed seconds since recording. The name `num` says nothing, so a reader has to work out from the subtraction that it is the elapsed time. The fix is to rename it `elapsed`, which matches the comment. I considered reshaping the expression or adding a guard for the case where the start time is later than the current time, since the uint subtraction would wrap. That would change behaviour, and this task is only about readability, so I'm leaving it out.

The variable is local to this method, so no callers need updating. A test should confirm the comment's examples still hold: with 3660 stored and 100 elapsed the method returns 3560, and it returns 0 once elapsed equals the stored value.